Several things in the conversion form are wrong. Output folders whose path has a dot anywhere, like "C:\Users\j.doe\Export", are refused. Choosing single mbox with a bad file name gives a message about folders for multiple mbox files. The progress count runs one behind. Single mbox output is not opened once and closed once around the whole run. Calendar descriptions and every contact value come out in lower case. The home phone gets the postal code, and the business fax is not filled from the parsed fax value. Conversions should keep the user's data as it was.

The validation in btnCreatePST_Click has two faults. For the folder outputs (EML, EMLx, MSG, HTML, MHTML, vCard, calendar and multiple mbox), it rejects any output text that contains '.'. Its own comment admits this catches folder paths with a dot in them, such as a user profile folder named with a dot. What I want to refuse is a path that looks like a file. Path.HasExtension on the trimmed text does that: it only looks at the last segment, so dotted parent folders pass. A last segment like "out.v2" still counts as an extension and is refused, which I accept. The single mbox branch checks for ".mbox" correctly but shows the multiple-mbox folder message, so it should say "Please select valid MBox file."

In StartCreating, TotalMessages is reset to 0, and its comment says that with the post-increment each update shows the files handled before the current one. The count therefore lags by one. Starting at 1 makes each update show the files handled so far, with the current one included. I would rather change the starting value than the increment sites, which are probably spread over several handlers. I also want a "Processing..." label as soon as the run starts, so the form shows activity before the first folder is reached.

The single mbox path is the odd one. The only call to Create_MBOX_From_EML_Single in this method is the (null, null, false, true) form, and it sits inside the per-folder loop, right after the "Processing....." label. Judging by the flags, that call probably finalizes the mbox, so it runs once per folder and nothing opens the file at Program.outputLocation up front. The fix is to call it once with (Program.outputLocation, null, true, false) before the loop and once with the closing arguments after the loop. I still need to confirm in Create_MBOX_From_EML_Single that this is what the two bools mean.

The lower-case output comes from the metadata parsing. For calendar events and contacts, the text between the markers is lowercased so that key lookups ignore case. The values are then cut from that same lowercased string, which lowercases descriptions, names, e-mail addresses and URLs. I keep the original text as strEventText and strEvent1Text and keep the lowercased copy for the IndexOf searches. Lowercasing does not change length for ordinary text, so the indices found in the copy line up with the original when I take the Substring. Culture-specific case mappings that change length could break this, but the export keys look plain ASCII.

Two contact assignments are plain copy errors. HomeTelephoneNumber is filled from homepostalcode_value under a homepostalcode check, and it should use homephone_value. BusinessFax is cast from c.workfax rather than c.workfax_value. Going by the other fields' naming, workfax probably holds the key and not the parsed value.

A test should drive StartCreating on a small export with nested folders, a calendar .meta and a contact .meta, and record txtCount changes. It should pin down several things: the final count equals the number of messages; the event description keeps "Bring The Slides"; the contact keeps "Alice Smith"; the home phone is "555-0123" and the fax is "555-0199"; and single mbox produces one file holding messages from every folder. The validation rules deserve their own checks: a dotted folder path is accepted, and a path ending in an extension is refused.